The discovery packet code still builds against the older PacketDotNet0200 package and its MiscUtil conversion types. We want it on the current PacketDotNet library so we can stop carrying two packet libraries. The Profibus parameter block in particular must keep encoding and decoding exactly as it does now. Its mixed byte order (big-endian qualifier and OUI, little-endian SyntaxId and timing values) has to survive the move unchanged, because a single swapped field would quietly corrupt discovery results or the frames we send to devices.

This block has two symmetric halves. The serializer writes Option, SubOption, DcpBlockLength, BlockQualifier, ManufacturerOui, SyntaxId, a run of single bytes, and then the 16- and 32-bit timing fields. ParseValues reads the same fields back from _Payload by their Offset constants. Every multi-byte call passes an explicit byte order taken from PacketDotNet0200.MiscUtil.Conversion.Endianness. DcpBlockLength, BlockQualifier and ManufacturerOui (a 24-bit read) are big-endian. SyntaxId, Tsl, TsdrMin, TsdrMax, Ttr, TbusControlInRing, TbusControlOutRing and TreportSend are little-endian.

The need comes from the dependency. The project is moving to PacketDotNet, where the equivalent enum lives under PacketDotNet.Utils.Converters.Endianness. Once PacketDotNet0200 goes away, every fully qualified reference here stops compiling. This file spells out the namespace on each call instead of relying on a using directive, so each call has to be rewritten.

I'll keep the fully qualified form and swap only the namespace prefix. I won't add a using and shorten the calls. That keeps this step a mechanical rename, and each line's byte order stays obvious at a glance. The member names BigEndian and LittleEndian exist on the new enum, so every call keeps its current value. I will not touch the field order, the single-byte reads, or the TransmissionRate fallback to FortyFivePointFourFiveKbps. The risky part is semantics, not syntax. The Write, ReadUShort, ReadUInt24 and ReadUInt extensions in our Extensions namespace take this enum, so I need to check that they treat the new values the way they treated the old ones. The 24-bit OUI read and write are the first thing I'd check, since that path is the least standard.

Other files need the same work. The small blocks that only carry DcpBlockLength and BlockQualifier get the identical rename. Files that imported PacketDotNet0200, PacketDotNet0200.MiscUtil.Conversion and PacketDotNet0200.Utils switch to PacketDotNet, PacketDotNet.Utils.Converters and PacketDotNet.Utils. Code that used the short Endianness.Big form, such as the IOD write header and the I&M filter parsing, has to become Endianness.BigEndian. The IP parameter block is the one spot where the value changes. Its ReadIpV4Address calls for the address, mask, gateway and DNS list move from BigEndian to LittleEndian, probably because that helper interprets the flag differently against the new converters. That behaviour needs a careful look rather than a blind rename. The extension methods themselves and the project references also have to move to the new package.

Edge cases in this block are mostly about width. Ttr is a 32-bit value and goes through ReadUInt, while the other timing fields are 16-bit. ManufacturerOui is 3 bytes. If the new converter's 24-bit handling differed, the serializer's running offset after it would shift and the SyntaxId and BusProfile fields would be written to the wrong positions without any exception. The byte fields are untouched, so only the multi-byte calls can drift.

For tests, I'd pin a hand-built Profibus parameter payload with distinct, asymmetric values in every field. The test should assert that parsing yields the expected big-endian qualifier and OUI and the little-endian SyntaxId and timing values. A second test should serialize the parsed object and compare the output byte for byte with the input, which covers both halves at once. The same round-trip approach should cover the IP block, with known addresses asserted in their dotted form. That would catch any mismatch in how the new library handles byte order.